Two test classes in the MNS test project each carry their own copy of the helper that locates the XDesc directory by walking up from the base directory. That duplication should go, so there is one place to fix if the layout changes. Also, the N(4.2) line-check cases no longer belong in this theory and should be dropped.

Right now XDesc() in LineCheckTests is private. It climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds "003_comrennefenmns" and returns that path combined with "XDesc". The other test class has the same method word for word and uses it to build its own static MNSFileParserInternal. I'm going to make the LineCheckTests version internal and have the other class call LineCheckTests.XDesc(). I considered moving the helper into a new shared fixture class, but that adds a file just to hold one method. Both classes are in the same assembly, so internal is enough. There's one edge case to keep in mind: the loop has no check for reaching the root, so if the folder is missing, dir eventually becomes null. That happens today too, and I'm leaving it as it is.

Separately, I'm taking the two N(4.2) InlineData rows ("3.01" true and "3.001" false) out of the theory. I expect decimal-format checking is being reworked or covered somewhere else, and where that coverage lives still needs a look. The rest of the rows stay. After this, both test classes should still build their parsers and pass.